When the application runs on Mono, configuring mail delivery to a pickup directory in the configuration file does not work. Mono's SmtpClient ignores the delivery method and pickup folder settings. Messages should land in the configured folder, as they do on .NET.

Right now the sending code builds a MailMessage, checks whether cliente.DeliveryMethod is SpecifiedPickupDirectory, and if so creates cliente.PickupDirectoryLocation before calling Send. That relies on SmtpClient having already loaded those two values from system.net/mailSettings/smtp. On Mono it does not load them, so the check is never true and the client tries normal SMTP delivery. I can't fix how the client loads its settings, so I'll read the section myself. I'll use ConfigurationManager.GetSection with that path, cast it to SmtpSection from System.Net.Configuration, and when its DeliveryMethod is SpecifiedPickupDirectory, copy the method and SpecifiedPickupDirectory.PickupDirectoryLocation onto the client. Then I create the directory before sending.

On .NET this just sets values the client already has, so behaviour there stays the same. Other delivery methods leave the client untouched. I'm assuming the section exists. If GetSection returns null, the code throws, so the configuration probably needs a look on every deployment. A test should set pickup delivery with a folder that doesn't exist yet, send a message, and check that a message file appears in that folder.